The fast-travel menu is assembled by hand in several places: the host scene setup and at least two test fixtures. Each copy differs from the real one in child names and wiring. Tests should exercise the same travel UI the game builds so they catch real wiring mistakes.

Right now this test builds its own travel UI. It makes a "Panel" child with a "List" container and adds a TextMeshProUGUI to a "Label" child of the prefab. It leaves out the Panel component and the "Current" indicator that the host scene wires. So the test checks a layout the game never uses. I am pulling the host's construction into a public static TravelUI on Scenes that returns the MushroomTravelUI. The other fixture and the host then call it instead of keeping their own copies. In this test I pass a fresh "TravelUI" GameObject as the canvas. I read "panel" back through Get, casting it to GameObject, because the test presses "e" and checks that panel.

One catch: the component now sits on the object passed in, not on a separate managers object. FillPlaceholders must still get ui.gameObject. The panel will now be named "TravelPanel", so any lookup by the old name "Panel" probably needs a check. The test should confirm that pressing "e" opens the panel the real builder makes.